Loading a control template from an XML file leaves the file open if loading fails, for example on a validation error. The handle stays held until garbage collection, which can lock the file. The reader should always be released, whether the load succeeds or throws.

Right now the method creates an XmlReader with XmlReader.Create(path, settings), passes it to xmlDocument.Load, and then calls reader.Close(). The close only runs if Load returns normally. The settings attach a ValidationEventHandler, and the comment says a validation problem ends in an exception. So a malformed or invalid template is exactly the case that skips Close and leaves the file handle open until the reader is finalized. The existing comment already admits this.

I'll wrap the reader in a using block around the Load call so Dispose runs on both paths. That replaces the explicit Close and its comment. A try/finally would also work, but using is shorter and idiomatic. The XmlDocument is now created first, and the ControlTemplate is still built from DocumentElement after the block. Once the document is loaded it doesn't need the reader. Exceptions still propagate unchanged. A test should load an invalid template, catch the exception, and then confirm the file can be opened exclusively or deleted.